In the forgot-password page, the field that tracks how many distinct security questions have been answered is named just `count`. The name hides what it counts and what the "at least two answers" gate on the submit button depends on. It should be renamed to say what it means.

Right now `ForgotPasswordPage` keeps an int `count` next to the `answeredIds` HashSet. The answer handler stores the text on the matching entry in `viewModel.LstSecurityQuestions`. It raises `count` only when `answeredIds.Add(id)` returns true, so the field is really the number of distinct questions answered. `Button_Clicked` calls `viewModel.ForgotPassword()` only when `count >= 2`. A bare `count` makes that check easy to misread as clicks or attempts, so I'm renaming it to `answeredCount`.

I could drop the field and test `answeredIds.Count` instead, but keeping it with a clear name is the smaller step. It leaves the increment rule and the `>= 2` threshold exactly as they are. Answering the same question again still doesn't bump the counter, because the HashSet check stays. The field is private, so the only uses to update are the declaration, the button check and the increment. A test should confirm that two distinct answers enable submission, and that one question answered twice does not.